While a background job such as shuffling records runs on the open DBF table, the grid keeps repainting and requesting cell values. That means it reads the table mid-operation, which can show garbage or fail. The grid should leave the table alone until the job finishes.

Today grid_CellValueNeeded and grid_CellFormatting check only that dbShow is non-null and the row index is within GetCurrentCountRows(). After that they call GetValue or IsDeleted. The grid is virtual, so any repaint pulls data straight from the table. A repaint can come from the Application.DoEvents in the work-start code, or from scrolling. While the worker thread is swapping records, that read collides with a half-done operation. I'll return early from both handlers when worker.ThreadState is ThreadState.Busy, which leaves cells empty and unstyled during the job.

A guard in the handlers alone still lets the user click and edit, so the work-start code also disables the grid and WorkDone re-enables it before the refresh. Disabling doesn't stop painting, so the handler guards are still needed. Cancelling via Thread.Abort could also leave a swap half written. The shuffle's two reads and two writes therefore go into a finally block. A test should run a shuffle while forcing grid repaints and confirm no reads occur until WorkDone.